The lanyard calculation in the Global class uses local names that hide what they hold. One height is called `bootheight2` when it is really the 5 ft D-ring adjustment. The free-fall warning text is collected in a string called `fad`, which sits right beside `fadvalue`, a different quantity. That makes the fall clearance formula and the warning selection easy to misread when the safety logic is checked. The locals should be renamed so they say what they mean. The computed results, the warning text in every language and the on-screen behaviour must stay exactly as they are.

In CalculateLanyard, two heights are declared at the top: `bootheight` at 3 and `bootheight2` at 5. The comment beside the fall clearance formula already explains them. It adds an adjustment for the D-ring height of 5 ft and for the foot and lanyard length of 3 ft. So the 5 is the D-ring height, not a second boot height. The clearance is `length + fadvalue/12` plus both heights. Anyone checking that against the comment has to work out which number is which. The free-fall comment further up also mentions the 5 ft D-ring, so "dringheight" ties the variable to both comments.

The other name is `fad`. It holds the localized free-fall warning, built per region in the switch (cases 0 to 3, English, French and Spanish). Later, when calctype is 0, it is compared with string.Empty to choose `finaloutput`, set `recommended` to false and use the warning label. Yet `fadvalue` is a numeric distance that feeds the clearance. Having `fad` and `fadvalue` side by side suggests they are related when they are not. I'll call the string "freefall" to match the message it carries.

I'm only renaming, not changing structure. Merging the duplicate English cases 0 and 1, or pulling the messages into a table, would be tidier. But that touches the localized strings and goes beyond making the code readable, so I'll leave it for another time. I'm keeping the `+=` on the warning string as it is. Every use of each variable has to change together: the declaration, the four appends in the switch, the empty check, and the assignment to `finaloutput`, plus the one use of the height in the clearance formula. Both are locals inside this method, so nothing outside it can refer to them. The same kind of cleanup is going into the arrow renderer arrays and the ID factory counter.

Behaviour must not shift. A test should check the fall clearance for a sample length and `fadvalue`, which is length + fadvalue/12 + 8. It should also check that the free-fall warning still wins the `finaloutput` branch, with `recommended` false and the same text in each region.